The video test suite carries a test for the automatic route that transcribes a video with no subtitles. It expects a failing exit and whisper model output, so it depends on the environment rather than on our behaviour. It should go, so the suite checks only what it can reliably pin down.

Automatic_route_transcribes_a_video_without_subtitles runs the tool on a bare movie.mkv with "-t fr". It asserts an exit code of 1, the message "movie.mkv has no subtitle to translate from: transcribing its audio with whisper." and a mention of "ggml-base.bin" somewhere in the output. So it does not check a successful transcription. It relies on the whisper step failing, probably because the model file is missing, and on that failure's text. Whether the model is present depends on the machine, and that makes the test brittle.

I am deleting the test rather than rewriting it. The StubServer fixture stubs the translation side and probably cannot stand in for whisper. Nothing else in this file has to change. The neighbouring tests still cover translating existing subtitles and muxing into mkv and mp4. The transcription route probably needs its own coverage later, through a way to fake whisper.